The workflow overrides refer to the shared enums by inconsistent names. The "no hard-coded charging code" default alone is spelled NotSet, False, NULL, PortalDefault, NoHardCodedChargingCode or UseAPI depending on the file. Subscription methods, subscription types and charging actions vary the same way. Every portal workflow, including Smart's Subscribe, should use one consistent set of enum member names so the code compiles and reads uniformly.

In the Smart workflow, Subscribe defaults hardCodedChargingCode to HardCodedChargingCode.NotSet. It branches on SubscriptionMethod.SmsMo to send the subscription through SmartSms. On BALANCE_NOT_ENOUGH it checks SubscriptionType.Daily, saves the transaction in the deleted-subscription table and returns FirstChargeFailedForInsufficientBalance. The other workflows move to HardCodedChargingCode.None, SubscriptionMethod.Wap, ChargingAction.None and names such as SubscriptionType.Indosat. That means the enums are being normalised, and this file has to follow the same vocabulary or it stops compiling against them.

I rename the references only and leave the behaviour alone. NotSet becomes None. SmsMo becomes ShortCodeSms, which is the short-code SMS path. Daily becomes DailyMicroCharge. I need to confirm that each new name maps to the same underlying meaning as the old one, especially DailyMicroCharge: if it is not the same "daily, never charged" plan, the insufficient-balance branch would change meaning. I would rather not keep aliases, because a single canonical name avoids repeating the per-file drift. A test should pin down two things: a short-code SMS subscribe still calls SmartSms.Subscribe, and a daily micro-charge subscription with insufficient balance still returns FirstChargeFailedForInsufficientBalance with a null subscription. Other callers of the renamed members probably need the same update.